Some test assertions still reach into the scene graph by hand. They check whether a window is open or a part is visible through long chains of Find, GetComponent and activeSelf. Other tests already use short helpers for the same checks. The assertions should read the same way across the test files, so they are easier to scan and maintain.

In the quest test, the check that the storage-extension window appears after a refused Gift claim uses Scene.Find("UIExtendStorageInterface").GetComponent<WindowBase>().IsOpened. The same test file already uses helpers such as Shown("Prince/sword"), and other tests call Opened("ShopWindow") and Opened("UISettingsInterface"). The raw form is a leftover. It asks the same question as Opened, just more verbosely. I'm replacing it with Opened("UIExtendStorageInterface") so it matches the rest of the suite.

Before relying on it, I should confirm that Opened reads the WindowBase IsOpened state of the named object and doesn't use something like activeSelf. If it did, the assertion would quietly change meaning. The same cleanup goes through the other test classes. Part(...).gameObject.activeSelf becomes Shown, and reading a Text component becomes Text, or World.Text for the UITimer path. Behaviour shouldn't change. The existing tests should still pass and should still fail if the window stays closed.